The list of the thirteen terminal and honour tile codes is rebuilt as a local array every time the candidate-building routine runs. It should be defined once at class level and shared, so the same list cannot drift between places and isn't reallocated per call.

Right now the routine declares a local int array, yaochu, holding 1, 9, 17, 25, 33, 41, 49 and then 50 through 55. It uses the array twice. First it counts how many of those codes appear in sorted. Then, when the count is 11 or more, it copies all thirteen into iKouho. Allocating that array on every call is wasteful, and keeping the tile list inline invites copies elsewhere that could disagree. I'll read both uses from a shared class-level array, YaochuCodes, with the same contents in the same order. The copy into iKouho must keep that order, since the candidates are exactly those thirteen codes.

Because the array becomes shared, nothing may write to it. Array.Copy only reads the source, so that holds here. It probably should be readonly, though that only protects the reference, not the elements. The elsewhere replacement of literal 8 with Size_Kui is the same kind of cleanup. A test should pin iKouho contents for a hand with at least eleven distinct yaochu codes, and for one with fewer than eleven.